The static flag in MoveBase that records whether the last move was a castling is named just `r`. Nobody can tell from the name what it means, and it is set and cleared across several files. It needs a descriptive name so the castling logic is readable and easier to maintain.

Right now `MoveBase.r` is a public static bool. The piece movement code sets it to true in each of the four castling branches: e8 to g8, e1 to g1, e1 to c1 and e8 to c8. MoveBase clears it after every move, next to toggling `desk.WhoGame`. The desk reset clears it again, together with `FlagObm` and `BotObmen`. The name `r` says nothing about this. Neighbouring names like `kingm` at least come with a summary comment.

I'm renaming it to `castled` instead of adding a doc comment to `r`, because a comment doesn't help at the places where it's used. This is a rename only. Every reference has to change together, including the chained assignment in the reset, or the build breaks. I still need to check for other readers of `r`. Behaviour should not change, so the existing castling and reset behaviour is what a test should pin down.